The entity manager code is hard to read. In `removeEntity` and `getNextSpawningPlayerEntity`, local variables have vague names such as `flag` and `received`, which hide their purpose. The player flag test uses a raw bitmask literal, 16777216, with only a "24" comment, even though a named flag for "player cannot respawn" appears to exist already. I want these two methods to say what they mean, with no change in behaviour, so future changes to spawning and entity removal are less error-prone.

In `removeEntity`, the local `flag` starts false and becomes true when a matching entry in `entity` or `newEntity` is disposed and nulled. It is then returned, so it really means "something was removed", and I'll name it `removed`. In `getNextSpawningPlayerEntity`, `received` holds the position just after the player the gamer currently controls. The second loop begins its wrap-around scan, `(received + index) % numAvailablePlayers`, from there. So it is a start index, and `received` says nothing useful. Both renames are purely local and change no logic.

The more important part is the check `(entityPlayer.clCurrentSvFlags & 16777216) == 0`, which appears twice. 16777216 is bit 24, and the method skips players carrying that bit. I'll use `(int)FLAGS.PLAYER_NO_RESPAWN` in both places. The `FLAGS` type probably needs an explicit int cast to combine with `clCurrentSvFlags`. I'm reusing the existing enum member rather than adding a private constant in this class, so the bit is defined in one place. Before I rely on that member, I still need to confirm it equals exactly 1 << 24. I also want to confirm that no other code gives that bit a different meaning. If the value differed, this "cleanup" would silently change which players can be spawned into.

No other file should need editing, but other raw uses of 16777216 elsewhere probably deserve the same treatment later. A test should pin down that behaviour is unchanged. `removeEntity` should return true only when an entity was removed from either array. The spawning search should start just after the gamer's current player, wrap around, and skip players with the no-respawn bit set.